When a VFR departure is handed to approach and then flies off to another airport's area without ever checking in, the other airport's controllers still treat that departure as pending. This blocks their VFR service offers and shows a stale check-in option. Only the departure airport's own units should be gated by it, as the joins already handle it.

In this offer method, once flags.vfrDepartureHandedToApproach is set and flags.vfrDepartureCheckedInWithApproach is not, the method returns null whatever unit is asking. The same happens under RadarControl. So an aircraft handed off by its home approach but never checked in stays locked out of VFR services at every other airport for the rest of the flight. The joins already treat a departure from another airport as stale. I make the pending-check-in gate apply only when flags.vfrDepartureAirportIcao is empty or matches atcAI.Airport?.icaoId.

When the departure ICAO is null or empty, I keep the old behaviour and stay closed, so flights recorded without an airport are not opened up by accident. The RadarControl branch stays as it is. The approach check-in offer needs the mirror check: it must stop offering once the aircraft is at another airport's unit, and there an empty ICAO should still count as this unit's check-in. Tests should pin all of this down. One case is a pending departure from the same airport, which must stay closed. Another is one from a different airport, which must open here and show no check-in. The last is an empty ICAO, which must keep the old behaviour in both places.